Building the PDF crashes when the taxpayer in the NDS_1 document is an individual (СвНП of type НПФЛ) and the ФИО block is absent. Such a document should produce a PDF with an empty taxpayer name instead of throwing a null reference exception.

In the individual branch, nazvNp is built from the ФИО of the ФайлДокументСвНПНПФЛ item. The surname line already guards against a null ФИО and falls back to string.Empty. The next two lines, however, read ФИО.Имя and ФИО.Отчество with no check. So when ФИО is missing the surname step does not fail, but the name step throws before the patronymic step is reached. The simplest fix is to wrap those two concatenations in a single null check on ФИО. That keeps nazvNp as an empty string, with no stray spaces, when the block is missing.

I could rewrite the whole expression with ?. operators. But then I would have to decide what to do about the leading spaces. A plain guard also keeps the existing output exactly the same when ФИО is present. A null Отчество inside a present ФИО still concatenates as empty after a space, which matches today's behaviour. A test should render a document whose individual has no ФИО and expect no exception and an empty taxpayer name. It should also check that a full ФИО still gives "Фамилия Имя Отчество".